In the planning grid code, several selection checks use local variables with meaningless names such as `valueOrDefault` and `valueOrDefault2`. The name `valueOrDefault` is reused for a selection count in one place and for a 0/1 flag in another, which makes the logic hard to follow and easy to misread. Rename these locals to describe what they hold, and drop the throwaway one. Behaviour must stay exactly the same, including the menu text "Отменить/Отказаться от отмены" and the way DBNull cells are handled.

Two of the command checks, the one returning a bool and the one returning the cancel caption string, read `gridControl.SelectedItems` and store its count in `valueOrDefault`. The count is 0 when the collection is null, and the check then compares it against 1. The name suggests a nullable unwrap, which it is not. I will call it `selectedCount`, since that is exactly what it holds, and leave the `!= 1` comparison and both result branches untouched.

The third check uses `valueOrDefault` for something else: a 0/1 integer taken from `hasNonCooperativeRow ?? false`. The method returns true when that integer is 0. Here I will call it `blockingRowFound`, because 1 means some selected row is marked as a non-cooperative competition. Inside the predicate, `valueOrDefault2` is a local that is only ever `false`. I can inline that literal into the comparison. `isCooperative.GetValueOrDefault() == false && isCooperative != null` still matches only a real stored false, so a DBNull or absent cell, which the `as bool?` cast turns into null, still does not block. That is what the existing comment says should happen.

I am not switching the int to a bool or reworking the `?? false` expression. The aim is a clear rename, and any structural change would make it harder to confirm that behaviour is preserved. The edits are local to these methods, so nothing else has to change. To prove nothing moved, a test should cover each method with a null selection, zero items, one item, and two items. For the third check it should use rows with true, false and DBNull in `IsCooperativeCompetiton`.